Deploying a VM or vApp from a content library item does not work today. The service code that drives the OVF deployment no longer matches the APIs it calls: the CIS connection service, the datastore and inventory lookups, and the error conversion. A CIS task also cannot be treated like an ordinary task, so callers get no state, progress, description or start and end times from it. Deployments from a library item should build and run again, storage group names should resolve to datastores on the target host, and CIS tasks should report their progress like any other task.

The deployment code builds an OVF deployment target, maps storage groups to datastores, starts the deployment through the CIS OVF LibraryItem service, and then turns the server's result into a VM plus non-terminating errors and warnings on the task. Several of these steps call APIs whose shapes no longer fit. The connection service reached through `_client.CisService.CisClient.ConnectionService` is probably typed as an interface that lacks the generic `GetService<T>`. The single-id `GetInventory` overload does not seem to exist anymore. `GetDatastore` probably returns an enumerable rather than an array, so `.Length` fails. And `ConvertRawServerException` apparently no longer returns exactly `ViError`.

For the connection service, I cast to `EvteTo.VimAutomation.Cis.Core.Interop.V1.Service.CisConnectionServiceBase`, which has the generic `GetService`. I could widen the interface instead, but that touches another assembly's contract for one caller. The cost is an `InvalidCastException` if some other connection service implementation is ever plugged in, so I still need to check which implementations exist.

The datastore lookup in the storage group mapping passes the storage group value in the second argument slot and null in the third. Judging by the neighbouring parameters, the name filter is probably the third argument and the second is something else, likely ids. So today the name is matched against the wrong criterion, and that needs a look against the `GetDatastore` signature before I swap them. I also materialise the result with `ToArray()`, because the ambiguity check reads `datastores.Length` and must still throw the AmbiguousDatastoreName error when more than one datastore matches. The host is passed as the sole location, and the comment says `hostId` is non-null here because SetOvfProperties requires a host whenever a storage mapping exists. That assumption does not change.

For the created object, I switch to the array form of `GetInventory`, passing the combined type-and-value id with null for the other filters and false for the flag, then take `FirstOrDefault()`. The same pattern also replaces the single-id lookup of a VM by its id in another service file, so the two stay consistent. If the id is not found, `vmResult` is now null rather than whatever the old overload did. The type mismatch check that follows only reports a problem, and it must tolerate a null.

For errors, I declare the converted result with `var`, so it takes whatever type `ConvertRawServerException` now returns. The code still sets `Severity` to Terminating or Warning and adds it to `task.NonTerminatingErrorList`, so the returned type must expose `Severity` and be accepted by that list. That needs a compile check rather than an assumption. Elsewhere, `MaxMemMBOptimalPerf` is now nullable and gets `GetValueOrDefault()`, which means a missing value validates against zero. I should confirm that is acceptable for `TryValidateVmMemorySize`. Separately, `CisTaskInterop` becomes partial and also extends `TaskInterop`, and the CIS task implementation gains these members:
- State, mapped from the CIS status.
- PercentComplete: 100 once the task succeeds, 0 when there is no progress or the total is not positive.
- Description, IsCancelable, ObjectId, Result, StartTime and FinishTime.

Tests should cover the following:
- A storage group name resolves to a datastore on the host, and the ambiguity error is raised for two matches.
- The deployed VM is found through the inventory lookup by its combined id.
- Each message of an OVF error becomes its own entry in the non-terminating list, and warnings carry Warning severity.
- A CIS task reports Waiting for a blocked status and Unknown for a missing status.
- PercentComplete computes completed times 100 divided by total, and reports 0 when the total is 0.
- StartTime falls back to the minimum time and FinishTime is null while the task runs.